The production-finalization code on the worker screen refers to enum members that no longer line up with the entity library's enums. This affects the production status, the auto-acceptance result, the WMS status fields, the reject kinds, the component-correction and preparation kinds, the cost kinds, the station mode and the WMS handling mode. As a result the form does not compile against the current library, and where names happen to resolve, the saved values no longer mean what the surrounding logic intends. Finalizing an assignment should again save a result whose values match the library's definitions and agree with the acceptance screens.

When the worker finalizes an assignment, this form builds a production result and saves it. That result carries a waiting-for-acceptance status, an auto-acceptance result, WMS status fields, and a reporting worker that depends on the station mode. It also builds reject records from three grids: damaged elements, raw materials and additional products. It then builds cost data per norm cost kind, calls FinalizacjaPrzydzialuProdukcji with a WMS handling mode, and checks whether the preparation kind means materials were issued to the station. Every one of these decisions goes through an enum member. The names used now, such as StatusProdukcji.Oczekująca_akceptacji, RodzajOdrzutu.Wydanie, RodzajKosztuNormy.Pracochłonność and TrybObslugiWMS.BrakObslugi, do not match what the entity enums define.

The fix is to map each reference to the member whose meaning fits the logic around it. For most of them the meaning is clear. A new result waits for acceptance, so it gets Do_Akceptacji. The three reject grids become ElementUszkodzony, Surowiec and WyrobDodatkowy. The three cost branches become WedlugCzasuWP for the time-based one, WedlugPodanegoParametru for labour taken from the cost grid, and ProcentKosztuMagazynowego for the 0.01-multiplier issue cost. A new result starts with WMS status Nieaktywny and StatusExWMS.NONE. When the WMS module is off, the handling mode is TrybObslugiWMS.Brak. The auto-acceptance result follows the same split as the existing UwagaAutoAkceptacji text. A result routed to manual acceptance gets PrzekazanoDoRecznejAkceptacji, and anything else gets NieAutoAkceptowany. The shortcut path that only writes the AWP state gets PrzekazanoDoUslugiFinalizujacej. That fits its comment, which says this path does no full acceptance.

Two mappings need more care. The first is the reporting worker, which is cleared only for one station mode. I map that mode to TrybStanowiska.NONE, but I still need to check the station-mode enum to confirm it is the mode meant to have no reporting worker. The second is the component-correction check that controls whether raw materials are recorded as rejects. The comment describes correction at issue time, external or internal. In the library that probably corresponds to TylkoSkladniki and TylkoSkladnikiStale. I want to read the enum definitions before I commit to that, because this choice decides whether raw-material rejects get written at all.

The preparation-kind condition matters most across files. The acceptance screen checks the same four kinds, Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM, and its comment says that list must stay identical. So I use exactly those four here, both for the norm and for the manual setting when there is no norm. The nesting of the condition stays as it is, so only the members change. If the two lists drifted apart, finalization and acceptance would disagree on whether the assignment was settled with the warehouse keeper.

I am deliberately not rewriting the condition into a helper or a set lookup, even though its repetition invites that. The point here is to get the names right, and keeping the structure unchanged makes it easy to compare against the acceptance screen. Other files use the same enums, including station loading, log-in stamps, lock removal, assignment ordering and the acceptance screens. Those need the same alignment, probably in the same pass, because the build will not succeed until every reference resolves.

Tests should check several things. A freshly finalized result should save with Do_Akceptacji, WMS status Nieaktywny and StatusExWMS.NONE. Each grid should produce its own reject kind. Raw-material rejects should appear only for the two correction kinds. Each cost kind should produce its matching cost row. The settlement check should run for exactly the four preparation kinds, with and without a norm. With the AWP shortcut, the result should carry PrzekazanoDoUslugiFinalizujacej.